Fetching the organization through the discovery client ignores the HTTP pipeline the caller configured. The organization request builds its own bare HTTP client and attaches a bearer token read from the authority. As a result, an app that signs requests through its own message handler never gets that handler applied to this call. The uploader app's sign-in handler is one example. The call then runs without the app's credentials, and every other setting the shared client carries is dropped. GetOrganizationAsync should send its request the same way the rest of the client does, through the configured pipeline, so signed-in callers get their organization back.

Today GetOrganizationAsync first resolves the service discovery document. It then creates a fresh HttpClient in a using block, sets DefaultRequestHeaders.Authorization to a Bearer value built from this.Context.Authority.AuthToken, and GETs discovery.OrganizationUrl. It ensures a success status and deserializes the body into DiscoveryOrganization. On any exception it wraps the response string, a rebuilt request message, the response and the exception in an ApiHttpResponse and throws ApiRequestException. On success it copies discovery.Tenants onto the organization.

The problem is that private client. It never goes through whatever handler chain the authority was built with. A caller who supplies a DelegatingHandler to add its own Authorization header, as the sign-in handler does, is bypassed entirely. The context already exposes an HttpClient, this.Context.HttpClient. Using that client means the request picks up the caller's handlers and whatever auth the context sets up. I could keep the manual header and also chain the handler, but that would duplicate the authentication logic in two places and could overwrite the handler's token. So I drop the explicit header and the now-unused System.Net.Http.Headers import.

Because the client now belongs to the context, I must not dispose it. The using block goes away, and the variables and try/catch move up one level. The error path stays as it is, with the same ApiRequestException and FailMessageGetOrganization message and the same tenant assignment afterwards. I should still check that the context's client really carries the authority's token for callers who don't supply a handler. Otherwise the existing unauthenticated-handler path could lose its header. The existing test asserting "acme" through the default discovery client should guard that case.

For the test, I build a DiscoveryClient over a PortalAuthority created with a bearer DelegatingHandler that stamps its own token. The test asserts that GetOrganizationAsync still returns the organization whose LogicalName is "acme". That shows the request went through the caller's pipeline rather than a private client.